The contact export writes every field wrapped in double quotes. When a value itself holds a double quote, such as a nickname in a given name, a company like `Acme "Global"`, or a quoted phrase in the notes, the quote ends the field early. The rest of the row then shifts or breaks, and spreadsheet or address-book importers read the wrong columns or reject the file. Any text field that contains quotes should come through intact in its own column, and contacts with missing values should still export the way they do today.

Today the export builds each row by hand. For every field it appends the quote character `c`, then the raw property value, then another `c` and the delimiter `d`, which is a comma. The values come from the name info, professional info, work and home addresses, the business fax and telephone numbers, the first email address and the personal notes. None of these values is touched before it is concatenated. A value with a comma inside is fine, because the surrounding quotes protect it. A value with a double quote inside is not: the CSV reader sees that quote as the end of the field, and everything after it is misparsed. That explains the shifted columns and rejected imports.

The standard CSV rule is that a double quote inside a quoted field is written as two double quotes. So each value needs every `"` replaced with `""` before it goes between the quote characters. The code already always quotes its fields, so that one substitution is enough. There is no need to decide per field whether quoting is required.

I could pull this into a small helper that quotes and escapes a value, or rebuild the writer around a `StringBuilder` or a CSV library. The row is assembled by one long series of `+=` statements inside many separate try/catch blocks, and the padding of empty columns depends on their exact order. Restructuring would put that column layout at risk. Adding the escape inline to each existing field keeps the change narrow and leaves the column positions exactly as they are. A helper would be tidier, but the inline form is easy to review field by field, so I'll stay with that.

Nulls need care. String concatenation in C# treats a null as empty, so at present a missing middle name just produces an empty quoted field. Calling `Replace` straight on a null value would throw. That exception would land in the surrounding catch, and since several blocks group more than one field, the sibling fields in the block would be dropped too. The fax block's comment says exactly this about the fax and business phone. Using the null-conditional `?.Replace` keeps a null value null, so the concatenation still yields an empty field, and existing behaviour for sparse contacts stays unchanged. The catch blocks still handle a null parent object such as a missing `WorkAddress` or `BusinessFax`, just as before.

The escape has to be applied to every string field written from contact data. That covers the prefix, given name, middle name, surname, generation, company, department, title, both street, city, state, postal code and country sets, the fax number, the business, home and mobile numbers, the email address and the notes. Phone numbers and emails rarely contain quotes, but treating all fields the same avoids a gap later. The literal padding writes of bare delimiters carry no user data and need no change. Newlines inside notes are already legal inside a quoted field, so I'm leaving them alone.

A test should export a contact whose fields contain embedded double quotes, including one field with a quote right next to a comma. It should parse the output with a conforming CSV reader and check that each value round-trips exactly and lands in its expected column. A second case should use a contact with null name parts and a null business fax number. It should confirm those columns are empty quoted fields and that the adjacent business telephone is still written.